Two shipment readers in the data access layer hide their failures. GetShipmentsSummaryByBillId catches any exception, keeps the message in a local variable and returns whatever rows it had read so far. A second reader further down the same class does the same. A caller that gets an empty or short list cannot tell a bill with no shipments from a failed query. These methods should let errors reach the caller instead, so failures show up and are not mistaken for missing data.

Right now the catch block in GetShipmentsSummaryByBillId copies ex.Message into mensajeError and does nothing more. Control then falls through to the finally block and the method returns the shipments list as it stands. If the query, the reader or the mapping of a row throws partway through, the caller gets a partial list, and an empty list looks the same as a bill with no shipments. The second reader, around line 304, has an identical catch block and the same problem. Its own comment says it swallows errors "as in the other readers."

I'll add a bare throw after the message is captured in both catch blocks. A bare throw keeps the original stack trace, unlike throw ex. The finally blocks stay as they are, so the connection is still closed before the exception leaves the method. I'll also reword the method comment and both catch comments so they no longer say that errors are swallowed. I considered returning null or an error flag, but that would change the return contract and still rely on every caller checking it. Letting the exception through is simpler. mensajeError becomes an unused local, and I leave it in place for now.

The real risk is in the callers. Any code that calls these two methods and counted on getting a list back no matter what will now see an exception. I still need to find those callers and decide whether each one should catch and report the error or let it go further up. The comment mentions "the other readers," so other methods in this class probably swallow errors the same way; those are outside this change. A test should pin down that a forced database failure, such as a broken connection or a malformed row, makes the method throw instead of returning a list. It should also check that the connection is closed afterwards, and that a bill with no shipments still returns an empty list without throwing.